The gamepad configuration form has no test for switching to a controller whose buttons and axes differ from the current one. When the user confirms the switch, the config should adopt the new device's GUID, button count and control names. That path should not quietly regress.

Existing tests in GamePadTests start the form from a textual device description and check button bindings, but none exercise picking a different device in comboBox1. Choosing an incompatible device opens a confirmation dialog. Because that dialog is modal, setting SelectedIndex blocks the test until someone closes it. I want a test that confirms it with OK and then checks that config has rebound: GamePadGuid matches the new stick, ButtonNames has 10 entries, and ControlNames includes a second slider. The two Slider objects are probably named Slider0 and Slider1.

To answer the dialog without changing production code, I use a WinForms Timer. It ticks on the UI thread while the modal loop runs, looks for any open form other than m_form, stops itself so it cannot close anything else, and sets its DialogResult to OK. I dispose it afterwards. I append a flight-stick description to the shared Pads text. This assumes Pads yields a single entry so the stick lands at index 1, which I still need to check.